The wing piece tests, like many other tests, set the hero's level by writing straight into MeVo.instance.Level. That skips the path the game really uses when the server reports a level, so any reaction to level changes goes untested. Setting the level should go through the real level-up path.

Right now the WingPieceTests constructor assigns MeVo.instance.Level = 10 before asking GoodsControl for the goods info. Only that field changes. Whatever RoleControl does on a level-up never runs, and the test state can differ from a real session. Another test's comment says outright that no message raised the level-up, so the tests raised it by hand. I want the level to arrive the way the server pushes it, as the 3_10 message handled by RoleControl. That means the test's server object needs a PushLevel helper, and RoleControl's handlers have to be listening on this test's Main. So I call ServerSession.Listen<RoleControl>() before anything else and replace the assignment with server.PushLevel(10). The com.game.vo using then has no use left in this file, so it goes.

The same swap is needed across the other suites: the goods, forge, auction, welfare, dungeon, skill and level card tests. Wherever a test changes the level partway through, as in the dungeon test's level 99, it should push it too. The level has to be pushed before RequestGoodsInfo, because goods or wing state may depend on it. The test should still reach two wing equips and then open the wing view at level 10.